After saving, the workspace editor re-fetches the workspace using an id it picks from one of two places, depending on whether save details came back. It should have one source of truth for that id, so the refetch reliably finds the workspace, including a newly created one.

Right now, after saving and calling SetComponentDetails, the editor calls GetWorkspace with an id chosen by a conditional. It uses data.WorkspaceDetails.ItemId when WorkspaceDetails is non-null, and otherwise falls back to data.WorkspaceId. The WorkspaceDetails setter, which runs earlier in this save path, already copies the id from the save result into data.WorkspaceId. So the conditional duplicates that copy, and it risks the two values drifting apart. The comment above it also describes the id as read from the details, which no longer matches how the id actually flows.

I want to pass data.WorkspaceId directly and rewrite the comment to say that the setter put the server-assigned id there. That is simpler than keeping both paths. I should still check that every save path assigns WorkspaceDetails before this point. A test should save a new workspace and confirm that the refetch uses the server-assigned id and that data.Workspace gets populated.